GetEnumDescription throws a NullReferenceException when it gets an enum value that is not a single named member, such as a combined flags value. It should return something readable instead, so that callers can display any enum value without crashing.

Right now GetEnumDescription looks up the member with value.GetType().GetField(value.ToString()) and calls GetCustomAttributes on whatever comes back. The existing comment already says that GetField returns null for a value that is not a named member. For a combined flags value, ToString gives something like a comma-separated list of names, no field has that name, and the call on null throws. The code below it already falls back to the member's name when attributes is null or empty. So the smallest fix is to make the lookup null-conditional. Then a missing field gives null attributes, and the existing fallback returns the value's name.

I prefer this to wrapping the lookup in a try/catch or special-casing the [Flags] check. It keeps one path, and it also covers undefined numeric values cast to the enum. For those, ToString returns the number, so the number is what comes back. I'll update the comment to say this. A test should cover three cases: a plain member with a description, a member without one, and a combined flags value. The combined value should return its ToString name and not throw.